Segment descriptions with more than 999 lines are silently truncated when read. Lines from the thousandth on are lost, so large polygons lose segments without any error. All segment lines should be read, however many there are, so large inputs split correctly.

The segment reader splits SBDesc on "\n" with a count of 1000. String.Split with a count puts everything from the thousandth line onward into the final token. That token then yields more than 4 fields when parsed, so it is dropped, and at most 999 segments get through. Nothing signals the loss, which makes it worse. The fix is to call Split without a count so each line becomes its own token. I am not raising the cap, because any fixed number just moves the same silent truncation somewhere else.

The cut-point reader right below uses the same capped Split. I am leaving it alone for now, but its comment points back to the segment cap, so I reword it to describe its own cap. A test should feed more than 1000 segment lines and check that every one is parsed, including the last. It should also check that a trailing newline or empty line is still handled the way the loop treats short tokens.